This PDF signing test passes even when every file fails to sign, because each failure message is only written to the console and exceptions are swallowed. A signing failure or unexpected exception should fail the test and report the error code and message.

Right now the loop over `sign.getMessageResponse()` calls `Assert.IsTrue(true, ...)`, which can never fail. The code and message only reach the console. The surrounding `catch (Exception e)` just prints `e.Message`, so a missing file or a crash inside the signer also counts as a pass. I'll replace the dead assertion with `Assert.Fail` carrying `getCodigo()` and `getMensaje()`, and add `Assert.Fail(e.Message)` to the catch.

`AssertionException` derives from `Exception`, so a failure raised inside the try lands in that same catch. Some sibling tests need a rethrow clause because their catch still asserts true. Here the catch fails again with the same message, so no rethrow is needed. One side effect is that the first failing message ends the test, so later messages for other files are no longer printed. A test should confirm that a rejected signature turns the run red with its code and message.